The config loader for the guild models and the UI screens near it are hard to read and review. Locals carry names like num, text1, chArray1, textArray1, item and temp1, which say nothing about what they hold. Anyone tracing how a GongHuiModel.txt row becomes a config entry, or what GetModelByList returns, has to work it out line by line. The wanted result is the same code with descriptive local names, so readers can follow the parsing and lookup at a glance. Loading, lookups and error handling must behave exactly as they do today.

The GongHuiModelCfg constructor reads fields with a cursor that starts at 1, which skips the leading "#" marker. It reads the level, then the '|'-separated scene model names, then the '|'-separated building names, and takes the first building name as the hall name. The loader opens GameData/GongHuiModel.txt. It splits each line on spaces and tabs, dropping empty entries. It only builds a cfg when the first field is "#", and stores it in mGongHuiCfg by level, so a later row with the same level overwrites an earlier one. GetModelByList collects one name per requested level and returns null after logging if a level key is missing.

None of that is wrong. The trouble is the names. num hides that it is a field cursor. text1 and textArray1 hide that they are a line and its fields. temp1 hides that it is the list of model names being returned. I will rename them to index, line, fields, cfg and modelNames. I will also pass the separator array straight into Split instead of keeping a separate chArray1 local, since it is used only once. I could extract helpers or restructure the loop, but that would mix behaviour risk into a readability pass, so I stay with renames and the one inline.

The edge cases must come through unchanged. Lines with no fields, or whose first field is not "#", are still skipped. Duplicate levels still overwrite. A building list with fewer than seven names still throws in the constructor. A missing level still logs the same message and returns null rather than a partial list. The expressions stay the same apart from the one inline; otherwise only identifiers change.

The neighbouring UI files get the same kind of treatment, with names like moneyTypes, rowObject, wrapContent, closeEvent, oldHoldCount and lineCount. I need to check that no rename shadows a field or clashes with another local in scope. A good test loads a sample file with a comment line, a blank line and a duplicate level. It should confirm the dictionary contents, and check that GetModelByList returns the expected names for present levels and null for a missing one.